In online matches, obstacle positions and rotations in the board sync data, and shot coordinates, come out differently depending on the device's language settings. A device that uses a decimal comma writes numbers that a device using a decimal point misreads or fails to parse, and the reverse is also true. Players on different locales then end up with different boards, or a sync fails outright. The sync data and shots should read the same on every device, whatever its regional settings.

Obstacle.GetSyncData writes the x and y position and the z euler angle with a plain float ToString, and ReadSyncData reads them back with a plain float.Parse. Both use the current culture. Under de-DE, 5.5 is written as "5,5". An en-US peer then reads it as 55 or throws, depending on the value. The shot string in OnlineGameLogic has the same flaw, and the comment there already admits that both peers need the same decimal separator. Hitpoints go through int.Parse and ToString on an int, which don't involve a separator, so I'll leave them. Visibility is an enum name and needs nothing.

The fix is to pass CultureInfo.InvariantCulture on both the write and the read side of each float. One fixed format on the wire matters more than anything else. I could set the thread culture globally at startup instead, but that would also change how text shown to players is formatted, and it would be easy to break again later. Making each call explicit keeps the wire format separate from the display format. Data already saved by a comma-locale device will be misread, since the invariant culture takes the comma as a thousands separator, but that data was already broken across locales. The doc comment on GetSyncData should say that the numbers are culture-invariant.

Tests should write a board under de-DE and read it under en-US, and check that a non-integer position survives the trip, for example 5.5 and 7.25. A saved shot such as "6_-9000.5_3000" should replay under de-DE with x at -9000.5.